The projected `Windows.UI.Composition.Compositor` class can't be used as intended. C# callers can't write `new Compositor()`, even though the runtime class is activatable and this is the normal way to get a compositor. The class also seems incomplete. Its properties for the versioned and extension interfaces (`ICompositor2` through `ICompositor8`, the projected-shadow, radial-gradient, visual-surface and blurred-wallpaper-backdrop interfaces, and `IDisposable`) depend on lazy lookups that aren't there, and the static-interface reference is missing. I want the class to build, to be constructible with a public parameterless constructor, and to reach every interface it exposes.

The class declares a set of private object-reference properties, one per interface the runtime class implements. Each one reads a backing field and falls back to a helper when the field is null, such as `MakeObjectReference_ICompositor2()` or `MakeObjectReference_IDisposable()`. Members like `GlobalPlaybackRate` route through these properties, for example `_objRef_Windows_UI_Composition_ICompositor5`. Those helpers aren't defined, so the class can't compile. There is also no static reference for `ICompositorStatics`, and the only constructor is the internal one that wraps an existing native object reference. So managed code has no way to create a compositor.

There are two problems, and they share one cause: the class's generated parts were never finished. First, each lazy helper needs a body. Second, the activatable class needs a public default constructor. The runtime class is activatable with no arguments, and the sibling projected classes I'm touching follow the same pattern: `CompositorController`, `PhysicalGestureRecognizer` and `ContentLinkInfo` each get a parameterless constructor. Consistency across them matters, because callers will expect `new X()` to work wherever WinRT allows default activation.

For the constructor, I'll chain to the base constructor that performs activation. I'll pass the `DerivedSealed` activation-type marker, the class's activation-factory reference `_objRef_Windows_UI_Composition_Compositor`, the default interface IID `IID_Windows_UI_Composition_ICompositor`, and `CreateObjectReferenceMarshalingType.Agile`. That factory reference is used from a base-constructor argument, so it has to be a static member. It is probably defined with the other object references, but I still need to check that. I'll use the `in` IID form as `PhysicalGestureRecognizer` does, rather than `typeof(...).GUID`, because the IID table already exists and avoids a reflection lookup.

Each lazy helper will QueryInterface the native object for its interface via `NativeObjectReference.As(in IID)` and publish the result with `Interlocked.CompareExchange` against null. It then returns the field, not the local. I prefer that over a lock or plain assignment because concurrent first callers may race. The loser's reference is simply discarded, and everyone sees the same published instance. I'll mark the helpers `NoInlining` so the property's fast path stays a small field read plus null check. The statics reference is static and created once from `WindowsRuntimeActivationFactory.GetActivationFactory("Windows.UI.Composition.Compositor", in IID_...ICompositorStatics)` with `??=`. A race there at most requests the factory twice, which is harmless.

There are some edge cases. The later interfaces such as `ICompositor8` or `ICompositorWithBlurredWallpaperBackdropBrush` may not exist on older OS builds. In that case the `As` call will probably fail on first use of a dependent member, and that is the right place to fail, not at construction. This is why the lookups stay lazy and aren't eager in the constructor. The `IDisposable` reference has to follow the same pattern so `Close`/`Dispose` resolve correctly. I also need to confirm that every backing field named in the helpers is declared with a matching name.

A test should check that `new Compositor()` succeeds on a thread where composition is allowed and returns a usable object. It should also check that reading and writing `GlobalPlaybackRate` works through the `ICompositor5` path. Parallel first access to one of these properties should yield a single shared reference, and disposing the compositor should go through the lazily resolved `IDisposable` reference. A build-level check that the project compiles covers the missing helpers.